The message deserialization and handler registration code copies `commandId` into a local alias (`msgId`, `cmdId`) before using it as a dictionary key. The copy adds nothing and makes readers wonder whether the id gets transformed. Use the parameter directly so the key is plainly the command id. Behaviour stays unchanged.

`DeserializeMessageData` copies `commandId` into `msgId`. It uses that copy for the `_deserializeMap` membership check and for the lookup that fetches the deserializer function. Nothing happens to the value in between, so the alias is pure noise. The sibling registration method does the same with `cmdId` before writing into `_downMsgProcessMap`. I could rename the locals to something clearer instead, but any alias still hints at a mapping step that does not exist. Passing `commandId` straight through is the honest form.

The unknown-id path still skips `dataSize` bytes when `dataSize > 0` and returns null. The null-function case is also untouched, and re-registering still overwrites the previous handler. Since this is a pure refactor, existing tests should already cover it. If none exist, I'd add tests that pin down three things: a registered id deserializes, an unknown id returns null with the stream advanced past its body, and re-registering replaces the handler.